The slave settings view model no longer builds against the current engine and configuration types. It still refers to enum member names that those types do not have any more: the revision check types, the ENI slave feature flags, the sync manager types and the EMI property data types. Nothing in the view model should change in behaviour. The revision check dropdown must keep offering and storing the same choices. Mailbox, polling mode and process data options must stay gated by the same slave features. Mailbox sizes must keep reading the same sync managers.

Right now this view model names enum members that the types it depends on no longer expose. In `EcSlaveCfgSettings.CheckType`, `CheckRevNo` compares against and writes `Off` and `On`. The `VersionCheckType` getter and setter map `On`, `CheckHwOnly`, `CheckLwOnly`, `CheckHwOnlyAndIgnoreIfLess`, `CheckLwEqualAndHwGreaterOrEqual` and `CheckHwEqualAndLwGreaterOrEqual` to and from the display strings. The feature checks use `EFeature.Mailbox`, `MailboxPollingMode` and `ProcessDataLrdLwr`. The mailbox size helpers filter sync managers by `ESyncManagerType.Output` and `Input`. The EMI property wrapper tests `EDataType.Int` and `Bool`. Each of these has to point at the member that the types now provide under the E-prefixed scheme. The sibling view models for PDOs, modules and the master are being aligned the same way.

Nothing here needs to work differently, so the job is a one-to-one mapping. I keep every comparison, every `switch` arm and every string pairing in place. Only the enum member changes. The mapping I use is: `Off` to `ENone`, `On` to `EEq`, `CheckHwOnly` to `EHwEq`, `CheckLwOnly` to `ELwEq`, `CheckHwOnlyAndIgnoreIfLess` to `EEqOrG`, `CheckLwEqualAndHwGreaterOrEqual` to `ELwEqHwEqOrG`, and `CheckHwEqualAndLwGreaterOrEqual` to `EHwEqLwEqOrG`. For features, `Mailbox` becomes `EMailBox`, `MailboxPollingMode` becomes `EMailBoxState`, and `ProcessDataLrdLwr` becomes `EChangeProcessDataMode`. The data types go from `Int` to `EUint32` and from `Bool` to `EBoolean`. I could add aliases on the enums or a translation layer, but the neighbouring view models are being moved straight to the new names. A shim would leave two vocabularies for the same concept.

Some of these pairings are less obvious from the names alone, so I want to keep their semantics exactly as they are today. The display string `EqOrGStr` was paired with `CheckHwOnlyAndIgnoreIfLess` and now pairs with `EEqOrG`. I keep that pairing rather than reinterpreting it. The mailbox size lookups take the input size from the sync manager whose type was `Output`, and the output size from `Input`. That crossed pairing must survive as `EOutputs` for input and `EInputs` for output in all three places: reading the size, setting it through `SetMailBoxSizeBySlave`, and `IsMailBoxSizeChangeable`. The PDO view model filters on these same two members. It is probably worth checking that sync manager kinds which used to be distinct now share a member, because that could change which sync manager `FirstOrDefault` picks.

The behaviour at the edges stays put. The `CheckRevNo` setter still resets to plain equality when it is switched on, which is now `EEq`. The getter still treats only `ENone` as off. `VersionCheckType` still falls through to "==" for unlisted values, including `ENone`. The integer property setter still drops text that does not parse as `uint`, now keyed on `EUint32`. The Apply path still forces polling mode true for slaves lacking `EMailBoxState`. The admin-mode shortcut in `IsProcessDataChangeable` is untouched.

Other code still needs a look. Any other file that references the old member names has to move as well. I also need to confirm that the saved configuration format serialises these enums by value or by a stable name. If it uses the member names, existing project files could load with different check types.

For tests, I'd round-trip every `VersionCheckType` string through the setter and getter and assert that the stored `CheckRevisionNo` is right. I'd check that toggling `CheckRevNo` yields `EEq` and `ENone`. I'd cover mailbox size lookup against a slave whose sync managers include both kinds, to pin the crossed input and output pairing. I'd cover the feature gates for the mailbox, polling mode and process data options. Finally, I'd check that `IsBoolean` and the integer validation follow `EBoolean` and `EUint32`.